Support-limit notification mails go out with the %LIMIT_TITLE% and %LIMIT_DATE% placeholders still in the text. Recipients should see how long remains (for example one month) and the support end date, written the way the main screen shows it, so they know when support ends.

In the message builder, the per-kind replacements fill things like %CON_TARGET_DETAIL%, and %LIMIT% and %DRIVE_LETTER% are filled whenever option data is set. Nothing fills the support-limit title or date, so those placeholders reach the mail as literal text. The existing test for the one-month notice only checks that the call returns true and exactly one mail reaches rcptTo, so it never notices. I will fill both when supportLimitData is set. The remaining months come from 3 minus limitKind, which assumes ThreeMonth, TwoMonth and OneMonth map to 0, 1 and 2, so I still need to check the enum. The date comes from LicenseUtil.getValidLimitDate over the firewall's licenseKeyList, so the mail shows the same date as the main screen instead of a second calculation. Other mail kinds have no supportLimitData and stay unchanged.

The test needs a license key on the firewall that ends in December 2027. It should take the single mail's body and assert that it contains "残り「1ヶ月」" and "有効期限：2027年12月31日 まで", and that no "%LIMIT_" text is left. The refused-login case later in the test stays as it is.